The guild chat panel works, but its code is hard to follow. Locals carry meaningless names like num, num2, flag, flag2 and data2, so a reader has to trace each one to learn what it holds. A few expressions are also written in roundabout forms: negated null checks, a ternary that returns false/true, an explicit bool cast on a dialog, and string.Concat for a simple label. I want this code made readable enough that the donate-timer and chat-expiry logic can be reviewed and changed safely. Player-facing behaviour must stay exactly as it is.

The class is a guild chat tab. GetOnlineMemberCount falls back to 1 and clamps non-positive results. UpdateUI_ScrollBtn toggles the scroll-to-top and scroll-to-bottom buttons. The donate update reads an expiry from the user data or from the guild donate list, compares it against server time, and decides whether the request button is shown. A coroutine hides expired board posts, and another shows a "no new chat" dialog and then closes it. The logic is fine. What gets in the way is naming: num2 is really the request expiry in milliseconds, flag means "can request", and data2 is my own donate entry. In the donate method that costs the most, because num2 is read in three places, and one of them is the label text built from num2 / 1000.

I am doing a pure rename and simplification, not a restructure. Pulling the donate logic into helpers is tempting, but it would mix a behaviour risk into what should be a review-at-a-glance change. So each local gets a name that says what it holds: onlineCount, showScrollToTop, showScrollToBottom, canRequest, requestExpireAt, myDonateData. Every use site is renamed consistently. The control flow, the times-1000 and divide-by-1000 conversions, and the Ticks >= 0 comparison stay as they are.

The expression rewrites need more care because some touch Unity semantics. `!(sceneRoot_GuildRef == null)` becomes `sceneRoot_GuildRef != null`. Both go through UnityEngine.Object's overloaded operators, so a destroyed reference is still treated as null. `(bool)dlg` becomes `if (dlg)`. That is probably the same implicit bool conversion on a UnityEngine.Object, though I should confirm DialogBase derives from it; if it doesn't, the implicit form won't compile, and that is visible at once.

In the expiry filter, `cond ? false : true` becomes `!(cond)`. That keeps "nonzero expiry that is not in the future" as the selection. I have to keep the parentheses exactly around the whole OR. The string.Concat call becomes + concatenation with string.Empty in front. That yields the same text, since both format the ints with their ToString. The intermediate RectTransform local used only for SetHeight gets inlined. GetComponent is then called twice, but it already was, once for the local and once on the next line for anchoredPosition, so the call count does not change.

Edge cases to keep in mind. A missing donate entry must still leave requestExpireAt at 0, which gives a negative timespan and so allows a request, exactly as before. The isWaitingNextCardRequest transition has to fire once after expiry. The clamp in GetOnlineMemberCount must still turn 0 or negative counts into 1. Nothing outside this class should depend on these locals, since they are method-scoped. The fields and public members keep their names, including the misspelled isProessingShowTabView and IsVaildData, which belong to other types.

For verification, tests or a manual pass should pin down a few things. The expired-post filter should select only posts with nonzero expiry at or before now. The member label should read "online/total". The scroll buttons should toggle on valid data at top and bottom. The donate button should stay off while a request is pending and reappear after expiry, with one chat reload. The no-new-chat dialog should still close itself after the wait.